The C# scripts are full of noise that makes them hard to read: redundant casts, needless parentheses around receivers like `(this)` and `(Camera.main)`, and default assignments that are dead because an out parameter overwrites them. Simplify these expressions without changing what they do, so the scripts are easier to read and maintain.

In DragRing, Start fetches the CircleMesher through `(this).GetComponent`, and the parentheses around `this` add nothing. GuiTap wraps `Camera.main` in parentheses before calling ScreenPointToRay. It also sets `enter` to `default(float)`, but `plane.Raycast` takes `enter` as an out parameter. That call has to assign it, so the earlier assignment is dead. I am dropping the parentheses and the dead default. The cast to CircleMesher stays, because the non-generic GetComponent returns Component. I am not switching to generic GetComponent<T>, because that is a different style and the goal here is only to remove noise.

The same cleanup runs through the other scripts. It removes `(Transform)` and `(Component)` casts on values that already have those types, and a doubled `.gameObject.gameObject`. It replaces `!true`/`!false` with literals and `(bool)t` with Unity's implicit bool. Behaviour must not change, so a test should confirm that the ring grab tolerance and the raycast still work the same as before.